Several profile flows in the form go wrong, mostly because Mono lists profile keys in lower case while people type and see names like ".Default" or "Racing". Deleting a profile should leave .Default selected, and the status bar should name it. A new profile typed in mixed case, or a copy that takes the dialog's suggested name, should be found and selected. Switching profiles with the keyboard should ask about the profile that was actually edited and save into that one. Reopening a keystroke's dialog and pressing OK without a key should keep the keystroke. These need tests.

The profile combo is filled from registry key names, and under Mono those come back lower case, so ".Default" is listed as ".default". Today, selecting the default after a load or a delete assigns comboProfile.SelectedItem the string from profileGetDefault(). That is an exact match, so it probably fails and leaves nothing selected. Deleting compares profileName with oldDefault using ==. The status line after a delete quotes oldDefault, which is the name from before the delete rather than the one actually applied. I want all three to match names without regard to case, the way the registry does. FindStringExact on the combo already ignores case, so I'll use it for the selection. The delete check becomes an OrdinalIgnoreCase comparison, and the message reads the default at the time it is written. The delete test should then assert that ".default" is the selected item and that the status bar ends with the ".Default" sentence.

The same mismatch explains the new-profile and copy tests. They used to type an already lower-case name, which hid the problem. Typing "Racing" and expecting "racing" to be selected covers the case where a user types capitals. Accepting the copy dialog's own "Copy of game" suggestion and expecting "copy of game" covers the default path most users take. That path never had a test. I keep the checks that the copy's Zoom assignment and its application value made it into the new key.

The unsaved-changes question names lastProfile. Right now that field seems to be updated only along the drop-down path. If a switch needs no question, and the next switch is made with the keyboard, lastProfile probably still holds an older name. The question then names the wrong profile and Yes saves into the wrong key. Setting lastProfile at the end of a successful profileLoad ties it to what the form really shows, so it no longer depends on how the switch was made. The test creates "sniper" as a copy of .default and picks "game". It edits combo 1 to Unassigned, then sets the combo's SelectedItem directly to stand in for the keyboard. It checks that exactly one "Save changes?" box appears and that the box names "game". It also checks that game now holds "unassigned" while .default and sniper keep "back", so no other profile is touched.

For keystrokes, reopening the [...] dialog and pressing OK without pressing a key should not clear the stored key. The test reopens it through btnCombo3 and expects key.Text to still read F5. Opening the dialog may mark the form dirty, and I don't want a save question when the test closes the form. So I set isDirty to false before closing.

Other tests move with this. Auto-apply can now run with bApplyDefault on and expect ".Default" to be re-applied and selected without any box. Host.Reset writes Current Scheme back to ".Default", because Mono can hold on to a deleted key's values inside the test process. Those tests are outside this file, but the profile tests here rely on the same reset.

The edge cases I care about most are a second switch right after one that asked nothing, and deleting the profile that is itself the default under a different case. The tests pin down what the user sees: which profile is selected, the status text, the text of the question, and the registry values afterwards. They don't check internal fields.